The RCB child forms have no shared styling for disabled edits, so each form styles them separately or leaves them at the default, and they look inconsistent. The new setup options window needs its disabled edits to look the same as the rest. All RCB forms should take this appearance from one common place.

RCBBaseForm is the DexMDIChildForm subclass that the RCB child forms derive from. Today it holds the AddIn instance, exposes HostApplication and has further members. It has nothing for editor appearance. The new RCBSetupOptionsForm derives from it and binds many DevExpress edits, and some of them will be read-only or disabled. DevExpress edits can share their look through a StyleController. The simplest fix is for the base form to own one StyleController and expose it as a protected DefaultStyleController, with a comment saying it is the style disabled edits take. Derived forms then point their edits at it.

Each form gets its own instance, not one static controller shared across forms. That avoids sharing state between forms whose lifetimes differ. Which appearance properties to set on the controller still needs a look, and so does where the derived forms assign it. The form also needs a using for DevExpress.XtraEditors. A check should confirm that a disabled edit on the setup options form picks up the controller's appearance.